When the illuminant/observer setting or the density status is changed, the other value is written back as this object last loaded or set it. If something else changed that value in the database in the meantime, it gets silently reverted. Each setter should leave the other stored value intact.

SetIllumObs and SetDensityStatus each assign their own member and then call SaveMembersToDB. That call writes both m_eIllumObs and m_eDensityStatus, so the value the caller did not touch goes out as whatever this instance last held. If another instance or another part of the program updated that value in the database after this object loaded, the save overwrites it with a stale copy. The fix is to call LoadMembersFromDB at the start of each setter, so the untouched member comes from the database right before the write. I prefer this to splitting the save into one writer per value, because it keeps the existing load/save pair and changes only the two setters.

I also update the summary comment so it says the setters reload before saving. There is still a short window between load and save in which a concurrent change can be lost. Calling a setter now also drops any unsaved member state on the object, which is probably acceptable because the setters save immediately anyway. A test should change density status through a second instance, then call SetIllumObs on the first instance, and check that both the new illum/observer value and the other instance's density status are stored.